Room tilemaps and special spawn point assets are declared alongside the room reveal code. Unity only ties a component or asset to its script when the class sits in a file of the same name, so these break in the editor. They need to work reliably.

Right now this file holds at least four types in the LevelBuilding namespace. RoomTilemap is an empty MonoBehaviour placed on a room's child tilemap objects. RoomReveal is a static class that raises the tilemap drop callback. SpecialSpawnData is a ScriptableObject with a CreateAssetMenu entry. Unity looks up a MonoBehaviour or ScriptableObject by the file whose name matches the class. The two Unity types here share a file named after neither of them, so components can lose their script and spawn data assets can fail to resolve. The same pattern no longer shows up elsewhere: NodeRangeList and its views, AiController and ExitZoneTimerPostProcessor have all been taken out of the files where they sat next to other classes.

I am taking SpecialSpawnData and RoomTilemap out of this file, with the same namespace and doc comments, and no change to members or menu paths. SpecialSpawnData already has a file of its own name. RoomTilemap probably needs the same, and I still need to confirm it lands somewhere. RoomReveal is static and not serialized, so it stays. The class names stay the same. Because of that, existing prefab and asset references should still resolve. A check should confirm that spawn data assets and tilemap components on room prefabs still load without missing-script warnings.